The test project has grown overlapping and scattered checks. The same behaviour is asserted in more than one place, and some tests bolt extra assertions onto a scenario that is really about something else. That makes the suite slower and harder to read, and a single change breaks several tests at once. In the server tests I want to keep only the scenarios that are specifically about the server's own flows, such as registering, usage days and serving community data. Stray refusal checks should go, so each behaviour is pinned in one obvious place and the suite stays lean.

Right now the server tests include `A_call_unsigned_or_signed_with_another_key_is_refused`. It registers a client and sends an unsigned GET to `/v1/me`, expecting 401 with error "unsigned". It then sends a request signed with a different key, expecting error "bad_signature" with a message, and finally confirms the real client still reads its own player. Separately, the community-data test serves a file and checks the places round-trip. It then appends an unrelated check: a `CommunityJob` built through a `ToStub` handler with an empty target must throw `HttpRequestException` containing "403". That tail is a second scenario hidden inside the first.

This fits the broader tidy-up going on across the suite. The store read-back assertions are folding into the tracker service restart test. Rule and campaign tests are being trimmed to a single concern each. For this file I am dropping both refusal checks rather than splitting the 403 check into its own test. The aim is fewer, focused scenarios here, not more of them. Before removing them I still need to look at whether the refusal paths are exercised anywhere else, probably in protocol- or endpoint-level tests. If they are not, I would want to say so explicitly rather than quietly lose that coverage.

Once the first test is gone, `System.Net`, `System.Net.Http.Json` and `System.Text.Json` have no users, so those usings go. `ShareProtocol.NewKey`, `ShareProtocol.Sign` and `Canonical` are no longer used in this file. `ToStub` and the `CommunityJob`/`CommunityTarget` references may become unused too, and that needs a look so I don't leave a dead helper behind. The remaining tests are the usage-days test and the community serving test, which now ends at the places comparison. Neither should change behaviour, and both must still pass after the trim.